In the transport sales grid, Name cells render the raw name as HTML, so names containing markup characters display wrongly. When grouped by Name, the group header also shows nothing useful for empty names. Names should appear as plain text, with a cross for empty groups plus the group count.

The Name column's row template outputs the value with #=, which inserts it as raw HTML. A name containing angle brackets or ampersands is therefore interpreted as markup instead of shown as typed. Switching to #: makes Kendo encode the value. The cross fallback for falsy values, 'X' or 0 stays as it is. I keep building the template through FormatNamed("Name") so the existing comment still applies.

The group header currently reuses footerTemplateNumber, which is shared with the Id column and is not specific to names. For Name I write a dedicated header instead. It encodes data.value with kendo.htmlEncode, falls back to the cross entity when the value is falsy, and appends "Всего:" with the group count. Inside a Kendo template, # is a delimiter, so the # in the entity needs escaping, and in the C# string that escape becomes \\#. A test should group by Name and check three things: a name with markup appears literally, an empty name shows the cross, and the count is shown.